Scanning project folders uses parallel workers, and each worker reads the user setting UseCacheForProjectFolderTree at nearly the same moment. The settings node behind that value is created lazily on first access, so several workers can race to create it. This can give inconsistent settings state or intermittent failures during folder scans. Scans should behave reliably no matter how the workers are scheduled.

Three places run Parallel.ForEach with a maximum degree of parallelism of Math.Min(4, Environment.ProcessorCount): over subfolders twice and over projectDirectories once. Per the intent, each worker calls into code that reads Get.PritezaSettings.CurrentUserSettings.UseCacheForProjectFolderTree. GetProjectFolderInfo is probably the call that does this, and GetProjectFile in the third loop still needs a look. That property creates its settings node on first read. If nothing on the calling thread has touched it before the loop starts, up to four threads hit the lazy creation together. That is a check-then-create race, and it can produce duplicate nodes or corrupted settings collections.

The smallest fix is to read the property once on the calling thread just before each Parallel.ForEach and discard the value, so the node already exists when the workers start. I could instead add locking inside the settings class, but that touches shared infrastructure and every caller. Caching the value and passing it down would mean changing GetProjectFolderInfo's signature. I should check for other parallel callers of these paths. A test should start a scan with a fresh settings instance whose node does not exist yet, run it repeatedly, and assert that exactly one node is created and that no exception occurs.